The upload handler on the BSE symbol update page works, but it is hard to read and easy to break. It computes values it never uses, keeps a class-level field that nothing needs, and declares a local inside the handler with the same name as that field. Its other names (str, strDirectoy, strSP) say nothing about what they hold. I want this handler cleaned up so the next person can follow the flow from upload, to server copy, to stored procedure call, to clean-up. Uploads should behave exactly as they do today.

Here is what the handler does now. It builds a fresh file name from a GUID and saves the posted file under the SaveCSV path mapped through Server.MapPath. It copies that file into the SaveCSVsql folder and passes the copy's path to Update_BSE_Scrips, together with the module name and the user id. It stores the result in ViewState and writes a debug script file when GS_DEBUGSTATE is on. At the end it deletes both files. Around that flow sits clutter. getExtension and getFullName are computed and never read. info1 and info2 are FileInfo objects over the same path and are never used. The string field FilePath at class level seems to serve no purpose. Inside the try block a local, also named FilePath, holds a timestamp, so the name means two things in one class.

The cause is accumulated leftovers rather than a defect in the flow. The fix is to delete the dead values and the field, and to rename what remains after its content. getFileName becomes fileName. strDirectoy becomes sqlCopyPath, since it is the copy the database side reads. str becomes parameters. The timestamp local becomes timeStamp and strSP becomes debugFilePath. The ToString() call on strDirectoy before Trim is redundant on a string, so it goes. Before I drop the FilePath field I will search the rest of the class for any use of it. I expect none, but the compiler and a search are the proof. FilesPath is a separate field and stays as it is.

I could go further. I could move the File.Copy inside the HasFile check, or restructure the clean-up into a finally block with a helper. The code invites that. But those change when files get written and deleted, and I want this pass limited to names and dead code. That way it can be checked as behaviour-neutral. Flow changes can follow separately with their own review.

One edge case needs care. Path.GetFullPath on the client-supplied file name is not fully inert. It can throw for an empty name or one with characters it rejects, and that exception would have gone to the catch block before any SaveAs. Without that call, the case where no file is posted probably now reaches SaveAs or the copy instead. What happens then depends on how PostedFile behaves with no upload and on the surrounding catch, and that still needs a look. The FileInfo constructors take the same path that SaveAs has just used, so removing them should not change which inputs fail.

Nothing outside this handler should need to change. The stored procedure name, the parameter order and format, the ViewState key, the debug file prefix and the clean-up all stay textually the same. Only the variable names feeding them differ. The comments about the GUID name, the SaveCSVsql readability requirement and the pipe-separated parameter format still apply, and I will keep them next to the renamed code.

A test should confirm behaviour is unchanged. Update_BSE_Scrips should receive the SaveCSVsql copy path as its FilePath parameter, trimmed, along with the module and user values in the same order. The debug file should still be named Import_BerkeleyTrades plus a yyyyMMddHHmmss timestamp when debugging is enabled. Both the web copy and the SQL copy should be gone after the call. It is also worth one check on an upload with no file, to see where it now fails.